The sword's part count is hard-coded as the literal 3 in several places. This happens in the Blader code that builds debris meshes and in the two stand-node loops that copy positions from topArray and bottomArray. It also happens in Effect, where it hides and re-shows SwordPartArray entries. Each copy quietly assumes the same three-part layout. I want a single named source of truth for how many sword parts there are, so that the loops stay consistent and can't drift apart if the layout changes.

Today, Blader allocates a MeshFilter array of length 3 when it spawns debris and loops i from 0 to below 3 to copy each part's mesh. The comment there already states the assumption: exactly three parts, indexed 0 to 2, matching CutToRight and CutToLeft. The two propagation loops also iterate i below 3 while writing real_changed.x and z from standSource[i] into m_swordData.GetNode(i, j). The same literal appears in Effect's hide sequence and in the re-show after CompletePhase2. All of these mean "number of sword parts", but nothing ties them together. If someone changes the part count in one place, the others silently index the wrong range.

I'm adding a PART_COUNT constant on SwordData and replacing every bare 3 with it. I'm not deriving the count from SwordPartArray.Length or topArray.Length. The Effect comments say only the first three parts are hidden and shown, so the array may hold more entries than the cut logic should touch. A named constant keeps that meaning exact. Its value must stay 3, so behaviour is unchanged. Its relation to topArray and bottomArray sizes and to CutToRight and CutToLeft probably needs a check. A test should confirm that debris still produces three mesh filters, and that the hide/show sequence toggles the same objects as before.